The document window's Setup menu gives no way to open the capture wizard. A user who is working on a document cannot reach capture setup from that window. The menu needs a capture setup entry that opens the wizard, seeded with the document's test when one exists.

Right now the document form's Setup menu starts straight at the analog channels, force plates and analog calibration items. There is nothing that opens CaptureWizardUserControl. The main window hosts user controls through ShowInWindow, so I'll reuse that and not build a dedicated form. I'll add a "Ca&pture setup..." item with the name captureSetupMenuItem at the top of Setup, which means importing Ralralin.CaptureUserControls. The host is Owner as MoviaForm, falling back to Program.MoviaFormInstance if the document form's owner isn't a MoviaForm. The window title reuses the document form's Text.

There is one edge case. A new document such as CDocument("walk") may have no TestDoc. So I call the parameterless CaptureWizardUserControl constructor when document.TestDoc is null and the TestDoc overload otherwise. I haven't checked what the wizard does with a null argument. The test should open a document from MoviaForm, click captureSetupMenuItem, and assert that exactly one CaptureWizardUserControl is hosted in the main form's owned forms.